The contacts lookup, the task import and the text-file import in the lookup tests are checked only with tidy data, and gaps show up with real data. A contact can have a first name and no last name, or only a company. Such contacts should still be listed without error, show a sensible first line ("Zed", or nothing), and sort in a predictable place under either sort order. A task marked complete that never had a start date should import cleanly. The open dialog used for the lookup's import should list the text file the user means to pick.

Today the contacts test feeds in only contacts with a last name, or a last name plus a first name and middle initial. So the way the list builds its first line when LastName is missing, and how it sorts such rows, goes untested. Name-sorted order probably keys on last name first. That would put a contact with an empty last name ahead of "Brown". The company-only contact, which has an empty first line, would then come ahead of "Zed". I add "Zed" with company Nova and a bare "Solo" contact. I expect "|Solo", "Zed|Nova", then the three named contacts. Under mnuSortLine2 I expect Acme, Mid, Nova, Solo, Zeta, and ContactsSortOrder should still be saved as "2". If the product code joins names with ", " regardless, or throws on a null field, this pins that down. The fix would belong in the lookup's contact formatting, which still needs a look.

For tasks, I add a completed task with Complete=true and no StartDate next to the existing "Done already". Whatever filter drops or shows completed tasks must not depend on a start date being present. The existing assertions on that list decide the expected outcome, so I should check they still hold.

For the import, Ui.File only typed a path and clicked Open, so nothing showed whether the dialog would actually list the file. I give it an optional callback. Before typing the full path, it types the folder, clicks Open, pumps messages, and hands over the ListView's item texts. The test then asserts that "list.txt" is among them. The callback defaults to null, so the other callers of Ui.File, such as restore and archive, behave exactly as before. If the assertion fails, the dialog's filter for this import probably needs to include text files.